The binary writer helpers have cryptic names like lcv, lcu and lct, so nobody reading the record and table writers can tell how many bytes each field takes or in what byte order. I want the call sites to say plainly what they write, with every record's bytes staying exactly as they are.

BinaryRecord.Write calls base.Write and then writes five fields: two shorts (GetShortOne, GetShortTwo) through BinaryHelper.lcv and three ushorts (GetUshortOne through GetUshortThree) through lcu. Nothing in those names says what the helpers do. The opaque names make each call site hard to check against the intended layout. The same names appear in FontHeaderRecord, Os2Table, CmapTable, GlyphTable and FourCcChunk. Subclasses such as ExtendedFontHeaderRecord append their fields after base.Write, so the order of fields here matters to them.

I'll give the helpers descriptive names and call them by those names: WriteInt16BigEndian for the shorts and WriteUInt16BigEndianSigned for the ushorts. Before settling on them, I need to confirm that the helpers really are 16-bit big-endian, and check how the ushort overload treats values above 32767. This is a rename, not a rewrite, so the field order and call count stay as they are. Every other caller has to switch at the same time. Those call sites do not all map the old names to the same new ones, so each site in the other files needs a look against its field type. A test should write a BinaryRecord with known values, including negative shorts and large ushorts, and assert that the output bytes match what the old code wrote.